The mapping profiles refer to the persistence models by their full namespace, such as ElmeRex.Context.Models.PiranComplexStateModel, while the output and input models use short names. The long prefixes make the maps noisy and inconsistent. The model types should be referred to by their short names, and every mapping should behave exactly as it does today.

In VideoComplexStateMappingProfile, the Piran and Bsp state maps to VideoComplexStateOutputModel name their source types with the full ElmeRex.Context.Models prefix. The sibling VideoComplexMappingProfile does the same for the type, Piran, Bsp and base complex models. Nothing about the member configuration needs to change. The ComplexId and Complex mappings, the IsControllerResponded and IsCameraPingSuccess sources, and the ignored CameraMode and Bsp-only fields all stay as they are. This is purely a naming cleanup.

Dropping the prefix only compiles if the file imports ElmeRex.Context.Models. I still need to check the using block and add the directive if it is missing. The bigger risk is ambiguity. The prefix may have been there because another imported namespace, probably one of the API's own model namespaces, has a type with the same name, such as a second PiranComplexStateModel. I have to confirm the short names resolve to the Context models and not to something else. An alias would be the fallback if they clash. I would keep the AutoMapper configuration-validity test, or add one, so it confirms every map still builds with the same source types and that a Bsp state still maps to its defaults.